The player-driven creature controller still relies on the old creature state names and the retired AlroZa.Effects and GamerServices imports. Now that creature rules live in the TorteNor engine library, it needs to build against those engine types so the game and its tests compile again.

At present the controller's Update and HandleInput both return early when ControllingCreature.State equals CreatureState.STATE_DEAD. HandleInput also returns early when ControllingCreature.Player is null. The file imports AlroZa.Effects and Microsoft.Xna.Framework.GamerServices. Creature types and states now come from TorteNor, where the dead state is CreatureState.Dead. The new DecoyController already checks CreatureState.Dying and CreatureState.Dead against that enum. I'm adding a using for TorteNor, renaming both checks, and dropping the two imports. I expect nothing in the visible code still uses them, but I'll confirm that against the rest of the file.

I'm keeping the checks at Dead only, as they are now, rather than also stopping on Dying the way the decoy does. Changing when a dying hero stops responding would alter gameplay and belongs in a separate decision. Other controllers and callers that still use the old state names probably need the same rename. The new tests build the game with the TorteNor types, so a compiling test project covers this. A dead hero whose input and update are ignored would pin the behaviour down.